The chart controls compare a slot's module type against a bare `ModuleType` enum. The module's `Type` is now probably an integer code and the module types live under `Constant`, so these comparisons no longer line up. The dimming of NT/AWG and non-inserted slots, and the RA30_105 view-range handling, should keep working against the integer type.

Today the view-range drawing checks `slots[slotIndex].Module.Type` against `ModuleType.RA30_NT`-style values. If a slot isn't inserted or holds an RA30_NT or RA31_AWG module, it dims the whole chart with a black fill whose alpha is 255 × `YtDownColorBrightness` and returns. Otherwise it checks for RA30_105 to work out top and bottom from the channel's `SettingUnit`. The comparisons are against a bare `ModuleType` enum. Since `Module.Type` is probably an `int` now, they need the enum cast to int. The other chart control is being changed the same way for the None, RA30_121 and D16bit checks.

I'll compare against `(int)Constant.ModuleType.X` and keep every condition's logic as it is. I'm not changing `Module.Type` back to an enum. The integer form seems to be the intended representation across the project. A test should check that an RA30_NT, an RA31_AWG or a non-inserted slot still gets the full dim. It should also check that an RA30_105 channel still takes the `SettingUnit` branch. I still need to look for other `ModuleType` comparisons elsewhere.